After a lecture lands in the faulty list because its key no longer matches the remote lecture with the same id, refreshing the patches produces a new row instead of updating the existing one. A refresh should find and update the same faulty row.

When a local lecture's key is unknown but its id is in _patchByLectureId, the code treats this as a key error. It sets ErrorInfo and the current lecture data on the patch, removes the patch from both _patchByKey and _patchByLectureId, and adds it to _faultyPatches. On the next UpdatePatches call with the same local data, the id lookup therefore misses. The code then falls into the other branch, which probably creates a fresh patch. That produces a second row for the same lecture.

I want the patch to stay under its id so the lookup succeeds again, and to remove it only from _patchByKey. On a refresh, that removal returns false because the key entry is already gone. I can use that return value to guard the add to _faultyPatches, so the patch does not appear twice. A refresh still updates the current lecture and teacher assignments and reports Modified for that patch. The test should run UpdatePatches twice against a remote lecture with the same id but a different subject. It should check that the second call reports Modified, returns the very same patch object, and that Patches holds only one entry.